When a test reads back a save the game wrote, loading it also switches the test process's dictionary language to the save's language. Later tests then see text in another language. Reading a save should leave the test process's language alone, while still letting tests check which language the save had.

Today LoadSave calls UseGameSettings and then hands the save straight to GameDataSerializer.Load. Loading evidently applies the saved language to GameDictionary.Language as a side effect, so the test process ends up in whatever language the built program saved. The new menu tests call LoadSave after a play to check points and upgrade levels. Every assertion after that, and every later test in the same process, may then read labels in the wrong language.

I'll keep the serializer as it is, because the game relies on that behaviour. In the helper I record GameDictionary.Language before the load, copy the language the load set into a public static SavedLanguage so tests can still assert on it, and then restore the old value. The restore does not run if Load throws. That is acceptable here, because a failing load fails the test anyway. A test should load a save written in another language and check that GameDictionary.Language is unchanged while SavedLanguage reports the save's language.